The view model that backs the bike page is called SearchViewModel2. The name says nothing about what it does, and the trailing "2" makes readers wonder whether there is a first version, or some other search model they ought to be using. The class comment already describes it as the bike page's state: pick lists from the stock server and ads from the bike sites. The type should carry a name that says it is the bike page's search model, so the page code and the tests read clearly. The bike page and its tests must behave exactly as they do now.

Right now BikePage sets its BindingContext to a new SearchViewModel2(FormFactor.Page) in its constructor and keeps the same instance in a private viewModel field. The class lives in EvvoDex.ViewModels, and its comment calls it the bike page's state, so the purpose is clear but the name hides it. The "2" suffix reads like an old versioning leftover. Why it was added is unclear, and I won't guess. What matters is that a reader can't tell from the name that this is the bike search model.

I'm doing a plain rename to BikeSearchViewModel, and I'm changing nothing else: the class, its constructor taking a FormFactor, its server_url constant, the bikesSearch list and the default sortType of Yearasc all stay as they are. I'm also moving the file so its name matches the class. I considered leaving SearchViewModel2 in place as a thin subclass or alias for compatibility, but within the code I know of, the only consumers are BikePage and the bike page tests. An alias would just keep the confusing name alive. A general "SearchViewModel" would be too vague, because the comment ties the class to bikes specifically.

Every reference has to follow. In BikePage, that means the constructor assignment and the viewModel member. In the test file, it means the Titles helper parameter, the casts in OpenPage and PickMake, the test that removes GuidePageLastPromptTime before building the page, the main-thread test that creates the page through MainThread, and the two search tests, SearchKeepsOnlyBikesOfThePickedYearKmPriceAndLocation and SearchKeepsOnlyThePickedModel. All of them except the Titles helper cast page.BindingContext, so if any cast is missed it fails to compile or throws at the cast. That makes leftovers easy to catch. I still need to search the rest of the project for the old name, including XAML x:DataType or design-time bindings and any reflection or string-based lookup that a compile error would not catch.

The tests need no new assertions, because behaviour doesn't change. Their value here is that they keep proving the page still binds a working model. That covers Kilometers filling after SendAppearing, SelectedMake being set after picking a make, SelectedLocation becoming "NSW", SelectedModel becoming "Monster" with six entries in vm.cars, and the busy indicator being driven off the main thread. If those pass with the new type in the casts, the rename is complete.